In the pendulum simulation code (class HarmonicPendulumTest), the local variable that holds the sine of the current angle is called `range`. That name suggests a distance or an interval rather than a trigonometric value. This makes the gravity-acceleration formula harder to read and easy to misinterpret. Please rename it so the name matches what it holds, with no change in behaviour.

In HarmonicPendulumTest, the per-frame update computes `Mathf.Sin(_currentAngle * Mathf.Deg2Rad)` and stores it in a local named `range`. It then multiplies `Physics.gravity.y / _length` by it to get `_angularAcceleration`. Two more loops do the same calculation with `angle`: one walks the angle upward while `angle < desiredAngle`, the other downward while `angle > desiredAngle`. Each of them also declares a `range` local. The value is the sine term of the pendulum equation, not a range of any kind. A reader could easily take it for the swing amplitude, which is a separate idea in this code.

I'm renaming the local to `sin` in all three places, because that is exactly what it holds. A longer name like `sinOfAngle` would also work, but `sin` keeps the formula short and reads naturally next to the comment about multiplying by the sine. Each declaration is scoped to its own block, so there are no clashes and nothing outside these methods refers to the name. The arithmetic and the order of operations stay the same. Behaviour can't change, and no test needs updating. At most, an existing simulation test should still pass unchanged.